When a friend accepts a challenge but never joins the room, for example because they quit right away, the challenger may be stuck on the friend-matching screen. The room's timer should end the wait, show a "friend went offline" tip and leave the matching screen.

The test class drives two clients through a helper, Two, and steps each one with scripted commands. It checks screens with Show, which waits for a marker. Nothing yet covers scenario E6: the invitee clicks Invite/Button-Yes and then quits before entering the room. I don't know for sure that the room timer, and not some disconnect signal, is what should end the wait. The test should settle that from the challenger's side alone, since B sends quit and then calls End.

The test follows the pattern of the earlier cases. Both clients go to the friends menu. A challenges and sees Waiting. B sees Invited, accepts and leaves. Then A must show "FriendsMatching" after a short wait. After "wait 15" it must show the tip text "您的好友已掉线", and the screen must no longer contain "FriendsMatching". That last check rules out a tip drawn over a wait that never ends. If it fails, the room-timeout handling on the challenger's side needs a look.